The speech wrapper in LanvaRia still calls the Microsoft speech engine `ENGINE.SAPI`. The settings dialog, the voice list and the new test suite all refer to it as `ENGINE.SAPI5`, so this code does not build against them. Every engine-dependent operation must recognise the engine under the `SAPI5` name: device, voice, volume and speed get/set, pause, resume, stop and speak. Behaviour stays as it is; only the name the engine answers to changes. Callers can then pick a SAPI 5 voice and have the wrapper route the calls to it.

Today every public operation in this class switches on `curEngine`. It has a `case ENGINE.SAPI:` branch that null-checks `spVoice` and forwards to it. That covers `getDevice`/`setDevice`, `getVoice`/`setVoice`, `getVolume`/`setVolume`, `getRate`/`setRate` for speed, `Pause`, `Resume`, `Stop`, and `Speak` with the `SpVoiceUtil.CallBack` wrapper. The other code now in use compares against `ENGINE.SAPI5`. The tests assert `tts.curEngine == ENGINE.SAPI5` after a SAPI voice is picked, and they filter `getVoices()` by `v.engine == ENGINE.SAPI5`. So the enum member is being renamed, and these branches have to follow or they will not compile.

I am renaming the case labels in place rather than keeping an alias such as a second enum member with the same value. An alias would leave two names for one engine. Any switch that listed both would then fail to compile with duplicate case values. It would also make `ToString()` output ambiguous wherever the enum is shown or logged. A single name, `SAPI5`, matches the wording the rest of the project now uses and says which speech API version is meant.

The edit is mechanical, but I need to catch every branch. There are twelve of them here, and a missed one would either fail to build or silently fall through to the default path. Outside this class I still need to check where the enum is declared and any other place that names `SAPI`. That includes `VoiceCS` construction in `getVoices`, the code that picks the engine from a voice name, and `SetForm`, which only compares against `AISOUND` in the lines I know. I also need to find out whether the engine name is ever written to or read from the ini file as text. If it is, an old "SAPI" value would no longer parse. The ini keys the tests use are `voice`, `device` and `speed`, so this is probably not the case, but it needs a look.

The tests should show that routing still works under the new name. After a SAPI voice is selected in the settings dialog, `curEngine` should be `ENGINE.SAPI5`. `getVoice` should return that voice's name, and rate and volume set on the form should reach `spVoice`, with its device at 0. Changing speed afterwards should be visible through `getSpeed`. A direct `spVoice.Speak` should report word-boundary callbacks and then the end callback. The tests already describe this, so they should pass once the rename compiles.